The parts shop has three faults. Space places nothing when the player has no ammo, so a player who fired everything cannot build the ship. At the end of each row of the ship outline, Space moves the cursor on without placing the part, so the finished ship has gaps. A health cube can spawn on a row the ship's front can never reach, so the chapter stays open. The tests currently hide that by replaying the game. Parts should go in every cell whatever the ammo, and every cube should be reachable so one run is enough.

In the shop branch, the Space handler is guarded by `am != 0`, so with no ammo the key does nothing. Inside it, the row-end checks run before the part is placed: at (60,48), (64,49), (64,50), (64,51) and (60,52) the cursor jumps or the chapter ends instead of placing. So the last cell of each row stays empty. In the chapter setup the ship starts at x=25, y=5, but cubes spawn with y from 6 to 42. `Game.Run` accepts a stuck game and plays again while `tries` lasts, which covers the unreachable cube instead of fixing it.

I will let Space through when `CHAPTER == MAGAZ` even with zero ammo. I will move the row-end jump after the placement code, so the part goes into the last cell first and the cursor then moves on. I will also move the ship start to (26,6) and start the cube range at 7, so the front can reach every cube. With that in place, `Run` can drop `tries` and assert `g.Stuck` is false. Simply widening the ship's movement would keep the retry's flakiness hidden, so I prefer fixing the spawn row.

The tests must follow. The intro screen check moves one row down and one column right, to `s[7].Substring(26, 9)`. The shop test's steer fires Space while `P.am > 0` before heading for the cube, so it reaches the shop with no ammo and proves placement still works. Its Space loop gets a bound of 60 steps so it cannot spin forever if `nextch` never reaches `BOSS`. The final screen should show `│││││` on row 24 at columns 26–30, next to the existing row 20 check, which probably confirms the row-end cells are filled.